Two local variables in the MagiCOM plugin have names that mislead readers. The COM object fetched from the running-object lookup is called just `obj`. The parsed XML error document is called `errorStr`, as if it were a string. Please rename both so each name says what the variable holds. This is a readability cleanup only, so behaviour must stay exactly the same.

In the attach path, the code takes the running server from `AcadStandIn.ActiveObjects.ByProgId["PelsaVik.BelviLix"]` and stores it in `obj`. It then casts that same value with `as` to `IBelviLix201104` and to `IBelviLix202107`. In the error formatter, `errorStr` is an `XmlDocument`. It loads `lastErr` and is then queried for `ErrorMsg` elements. The name `errorStr` is confusing there, because `lastErr` is the actual string and `formattedMsg` is the string being built. I'll rename them to `comObject` and `errorDocument`.

Both variables are locals, each used only inside its own block, so the rename touches just those few references. No other file needs to change. Semantics stay identical: the `as` casts still leave `mMc202107` null when the server lacks the newer interface, and a failed `LoadXml` still falls into the catch with an empty message. I'm not reworking the surrounding logic. The rename is enough, and behaviour tests don't need to change. A successful build plus the existing tests, if any, should confirm nothing moved.